Challenge missions started from an event board have no test that checks their rules actually take effect. The battle should start with the challenge's starting scraps in the wallet instead of the mission's default amount. Tower spots the challenge locks should refuse taps. The match should be recognised as a challenge event. Without a check for all three, a regression in any of them would go unnoticed.

The battle job tests already push the MiniGameScene with a MiniGameSceneController.Model and wait on the engine until the battle is up. The model can carry a challengeDm, and a ChallengeDM holds a list of challenge types. Two of those types matter here: InitialScrapsChallengeTypeDM with initialScraps, and LockedTowerSpotsChallengeTypeDM with towerSpotIds. Nothing currently exercises that path end to end, so I'm adding one test that builds a challenge inline and starts BattleTests.MissionId the way an event board would, with difficulty 1, towerLevel 1 and its own missionUid. I prefer building the DM by hand over loading a real challenge from data, so the test doesn't depend on content tables.

I'll wait until the WaveMarkerUI exists and has markers. That is a sign that setup, including wallet and map initialisation, is done before I assert anything. The test then pins down four things. IsPlayingEventOfType(SWTDEventType.CHALLENGE) is true. Wallet.instance.coins equals 250. The buildable spot's SphereCollider is disabled, so it takes no taps. Engine.Exceptions is empty. I'm using Single() on buildableSpots on the assumption that this mission has exactly one spot and that it is towerPoint0. That assumption still needs checking against the mission's map, because otherwise Single() throws or the wrong spot gets checked.